The Run Now button on the schedule list misbehaves when the list is opened from the Scheduling navigation item. That list allows several rows to be selected, and Run Now then fails with an error dialog instead of running the selected schedule. This happens even when only one row is selected and the process is not due until later. Run Now should run every selected scheduled process straight away, whenever it is next due. Each run should be recorded in that schedule's log as completed, so that users can run schedules on demand from the list they normally use.

The Run Now handler in ScheduleProcessListControl passes CInt(Me.SelectedKeyValue) to RenreLorSchedule.RunScheduledProcess and raises RunNowCompleted only when the result is OK. That works while the list is single-select. With AllowMultiSelect on, SelectedKeyValue probably comes back as a collection of keys, even for one selected row. CInt on a collection can't give an id, so the click ends in the modal error dialog users see and nothing runs.

I'll normalise the selection rather than read only the first key. If SelectedKeyValue is an IList I use it as it is; otherwise I wrap the single value in an array. Then I run each key in turn and raise RunNowCompleted once for every run that returns OK. Users selected several rows on purpose, so running only the focused one would quietly ignore the rest. The single-select path behaves as before, because the wrapped value gives one iteration. I still need to check how subscribers to RunNowCompleted react to being raised more than once per click, for example by refreshing the list several times. If one run is not OK, the loop simply goes on to the next key.

The test should follow the real path a user takes. It saves a daily schedule due tomorrow, hosts the list in a form with AllowMultiSelect on, focuses and selects that row, and clicks the button labelled "Run Now". Since the failure surfaces as a modal dialog, a timer records the text of any modal form and closes it, which stops the test from hanging. The test then asserts that no errors were recorded and that the schedule's log holds exactly one "Process completed" entry. That proves the process ran even though it wasn't due, and that it ran only once.